The preset code is moving to the constants kept on GamePreset, but the end-of-preset local notification still takes its id from MSGMessages.TryPlayNotif. Callers that accept any product also have to pass null to GetBestLowestTimeLeftPreset. Both should be consistent and simpler to call.

GetBestLowestTimeLeftPreset already treats a null prod_ids as "any product", as its summary says. Callers that want any product must still spell out null, so I'll give the parameter a null default. Callers that pass a list or an explicit null behave exactly as before. The end-of-preset notification goes through MainGame.instance.CreateLocalNotification with MSGMessages.TryPlayNotif as its id. Related code is switching from PRESET_DATA.TYPE and TRIGGER_DATA.TS values to GamePreset's PRESET_TYPE_* and GameTrigger constants, so I'll key it on PRESET_TYPE_NOTIF instead. The text, button and delay (EndDate minus GJCommon.current_timestamp) stay the same.

One edge case: a notification that was already scheduled under the old id is probably not replaced or cancelled by the new id. That needs a look on whatever path cancels notifications. Any other use of TryPlayNotif for this notification also needs updating. A test should check that calling the method with no argument returns the same preset as calling it with null. It should also check that the notification is scheduled with the PRESET_TYPE_NOTIF id and the expected seconds left.